After saving the output, the window keeps treating its content as saved even when the output text changes afterwards: a new search, restoring the full text, or clearing for a new page. Unsaved changes may then go unnoticed. Any output change should count as unsaved.

The window tracks whether the current output has been written to disk in the `saved` field. Saving sets it, but nothing clears it when `richTextBoxVystup` gets new content. So a filter that narrows the text, the handler that restores the full extracted text from `text`, and the reset that clears `text`, `puvodniText` and the title box all leave `saved` claiming the new content is on disk. The cause is not missing logic in saving. Every path that replaces the output simply forgets to clear the flag.

I am resetting `saved = 0` at each of these points rather than hooking the rich text box's change event. Saving and loading set the text programmatically too, so an event hook would probably clear the flag at the wrong moments. In the search routine, I clear the flag after the found and not-found branches, inside the block that has a selected HTML element. The early "choose an element" exit leaves the output untouched and keeps the flag as it is. A test should save, run a filter, and check that the output is right and that `saved` is back to 0.